The personal-settings dialog's code uses misleading or meaningless local names. One variable called `wgt` (which reads like "weight") holds the weekday and holiday activity levels when the dialog loads, and the entered height when it saves. A counter is called `hoge`, and the Japanese-calendar object is given a misspelled "gregorian" name. The same kind of naming shows up in several other windows. Each name should say what the value actually is, so the code can be read and changed without misunderstanding. The dialog's behaviour and the stored profile values must stay exactly the same.

Right now the load handler reads the weekday and holiday activity levels ("生活強度平日", "生活強度休日") with ReadDouble1 into a double named `wgt`. If either value is below 1.2 or above 1.9 it falls back to 1.3, then sets comboBox2 and comboBox3 from `(int)((wgt * 10.0) - 12.0)`. In Button_Click_1 the same name is reused for a completely different purpose. It receives the parsed height from textBox1, is checked against 100.0–220.0, and is written as "身長". Later in that handler an int called `hoge` holds each combo's SelectedIndex, falls back to 2 when it is negative, and is turned back into a level as `(12 + hoge) / 10.0`. Further down, the JapaneseCalendar instance sits in a variable named `geregorianCal_JPN`, which is both misspelled and wrong, because that calendar is not Gregorian.

There is no functional fault here. The problem is that the names mislead. `wgt` in a weight-diary app strongly suggests body weight, yet it never holds a weight in this file. `hoge` carries no meaning at all. Someone editing the level mapping or the height check could easily take one quantity for another.

My plan is to rename each local to match what it holds: `level` for the activity-level double on load, `height` for the parsed height on save, `index` for the combo selection, and `japaneseCalendar` for the calendar. I could keep a single shared double and only rename it. But the load path and the save path already sit in separate methods, and they hold unrelated quantities, so giving each its own name costs nothing. I will not pull the repeated read-clamp-select sequence into a helper, even though its duplication invites one. This is meant to be a rename-only pass, so the diff stays easy to review and the risk stays near zero.

The edge cases all come down to keeping the exact expressions intact: the 1.2 and 1.9 bounds with the 1.3 fallback, the `* 10.0 - 12.0` cast to int, the `< 0` check with its fallback to 2, the `12 + index` arithmetic, and the height bounds together with its error message and focus return. The existing comments that explain these mappings already describe index ↔ level in words. They should still read correctly against the new names, but I will reread them to be sure.

The same cleanup applies elsewhere in the project. In the main window, `flag2` only records whether tab 3 has already been refreshed on first selection, so it becomes `tab3Refreshed`. The comment in Tab_SelectionChanged also names the field, so it has to change as well, or it will point at a field that no longer exists. In the date-range code `neko` is the start date, and it becomes `start`. In the autocomplete builder, the loop variable `rl1` becomes `item`. DateDisplay takes a Canvas but calls the parameter `hwnd`, a Win32 handle term that does not fit, so it becomes `cv`. Every one of these is a private field, a local, or a parameter name, so callers should be unaffected. The field rename still needs a project-wide search to catch any stray reference.

Since behaviour must not change, the check is mostly that the build succeeds and that no old identifier remains anywhere. A regression test worth pinning down would load a profile with a weekday level of 1.5, expect combo index 3, save, and expect 1.5 back. It would also confirm that an out-of-range stored level such as 2.0 still selects the 1.3 entry, that a height of 99.9 is still rejected, and that tab 3 refreshes only on its first selection.